Two problems in the investment services. When a player adds lots to an existing player investment, the averaged buy price is sometimes wrong, because it does not match the number of lots that actually get added to the holding. Separately, recommending a trader investment crashes when no investment config matches the map, type, currency, trader rank and accuracy. The average cost should reflect the lots really bought, and a missing config should give no recommendation instead of an exception.

In the buy path, the code sets BuyPrice to a lot-weighted average before increasing LotCount, and then increases LotCount by finalLotCount. The average, though, weighs the new price by lotCount, the requested amount. Whenever finalLotCount differs from lotCount (probably after some clamping or adjustment earlier in the method), the cost basis is computed against lots the player never received. The fix is to use finalLotCount in both the numerator and the denominator, so the average matches the increment that follows. The comment's example of 4 lots at 10 plus 2 at 16 giving 12 still holds when the two counts are equal.

In the trader recommendation, the config is chosen with a Where filter, a random OrderBy and then FirstOrDefault. If nothing passes the filter, TraderInvestmentConfig is null, and reading TraderInvestmentConfigId from it throws right away. Accuracy or rank gaps can easily cause this. RecommendBuyTraderInvestmentNew already returns null in the same situation, so I do the same here rather than picking a fallback config. A fallback could hand out a config above the trader's accuracy. I still need to check that every caller of this method handles a null result.

Tests should cover two cases. First, a buy where finalLotCount differs from lotCount, checking that BuyPrice equals the weighted average over finalLotCount. Second, a trader whose rank or accuracy matches no config, checking that the recommendation returns null without throwing.